In demo mode, the installations written to the database are always Calrara and Gestione Impronte, whatever the licence actually enables. The installations recorded should match the modules the licence lists. That includes modules living inside Calrara, such as ATTIVITA and ALLOGGIATI, so the program reflects what is really installed.

Right now scriviInDbInstallazioni calls scriviModulo twice, with EnumInstallazioni.CALRARA and EnumInstallazioni.IMPRONTE, so the installation records never depend on the licence. The licence already carries its add-ons in infoLicenza.strAddons as a string of module ids separated by semicolons, for example "1;3;". I'll split that string and call scriviModulo for each piece, converting with CInt. IsNumeric guards against the empty piece left by the trailing separator and against anything malformed. If the add-ons string is empty, nothing gets written.

scriviModulo's Select only knows CALRARA and IMPRONTE, so other ids would fall through with no path, application or database set. I'll add a Case Else. Modules housed inside Calrara, like ATTIVITA and ALLOGGIATI, take Application.ExecutablePath, use the id as the application name, and use dbCalrara.mdb. A test should check that a licence listing "1;3;" writes exactly those modules and nothing else.